When a skeleton is swapped and the old SkeletonGraphic sits on the holder object itself, the whole holder gets destroyed, not just the old skeleton. Also, the animation-finish callback can fire more than once after a reload. Swapping should keep the holder alive and fire each finish callback once.

In the reload path, the current code clears m_FollowerTransform, nulls m_spineTransform, and then always calls GameObject.Destroy on m_SkeletonGraphic.gameObject. When the SkeletonGraphic component lives on this same GameObject, that destroys the holder, along with this script and anything else on it. I'll check which object the component belongs to. If it is a separate object, I destroy that object as before. If it is this.gameObject, I destroy only the component. Destroying only the component in every case would leave orphaned child objects behind, so I keep both branches.

After the new template is set up, SetAnimation gets m_OnAnimationFinish directly. SetAnimation probably stores the callback back into that field, so a stale handler can stay around and fire again. I'll copy it to a local, clear the field, and pass the local along. This gives one-shot ownership to the new animation.

A test should cover two things. First, a reload with the graphic on the holder keeps the holder alive. Second, the finish callback runs exactly once.